The payment chooser page still talks to the old storage managers, shared constants, navigation call and message enum that the rest of the UI has moved away from. Its neighbouring pages now use one settings store, the shared string lookup, the new navigator method and the result enum. This page should do the same, so that it builds against the current API and reads and writes its settings through the same store as the others. Nothing the user sees should change: the sandbox notice, price text, method list, restored picker position and navigation must behave as they do today.

Right now the page reaches storage in two ways. Its settingsManager field holds an IsolatedStorageManager and is used only for the picker memento: SaveData on the way out, then Exists and GetDataByKey<int> when the page loads. Everything else goes through StorageManager.GetInstance(): the sandbox acknowledge key, the stored Appl under APPL_KEY, and the PayPal-enabled key. On top of that it uses CommonConstants for the currency format, the application type names, the day suffix and the payment criteria. It also calls Navigator.OpenScreen for the already-purchased link and uses MessageType.INFO as the caption of the terms-of-service warning.

SecurityPin and ChangePin have already switched to IsolatedSettingsStore with SetValue, to Navigator.GoToNextScreen, to ResultType.INFO, and to Utils.ShowSandboxLogo. This page is left holding names that probably no longer exist, and it keeps two separate stores where the other pages share one. I want every lookup here to go through IsolatedSettingsStore. That covers both the field and the direct GetInstance calls, so the acknowledge, appl and PayPal keys are read from the same place the other pages write them. I could keep thin aliases with the old names, but that would leave two vocabularies in the UI layer. Moving the call sites is cleaner. Exists becomes ContainsKey, GetDataByKey becomes GetValue, and SaveData becomes SetValue.

The constants need care. The currency format, the consumable and timed type names, the day text and the four payment criteria move to StringLookup.Lookup with numeric ids. I won't trust those ids on sight. For each one I need to check the lookup table and confirm that it resolves to the value the old constant held. A mismatch would fail quietly. SetPaymentModes would build an empty list, or the terms and link would take the wrong branch. PAYMENT_CHOOSER_MEMENTO still comes from CommonConstants, so that key name does not change.

The live-mode test now compares ApiMode.Trim().ToLower() with Environment.LIVE.ToString().ToLower(). That only matches the old behaviour if the enum member's lowercased name equals the old LIVE constant. The name Environment can also resolve to System.Environment depending on the usings. I have to check that it binds to the project's enum before I rely on it. The typed reads also matter. GetValue<int> for the memento and GetValue<Appl> for the appl must return the same objects the old managers did. Settings already stored on a device should stay readable, which probably depends on both stores sharing the same underlying settings; that still needs a look.

Beyond this page, the other UI pages are being moved in the same way. WebPayment now reports through FensaTecAPI.GetSharedInstance().ShowPurchaseResult, and ChangePin implements IFensaTecUI. I should search for any remaining StorageManager, IsolatedStorageManager, OpenScreen or MessageType users so the old types can go away, and confirm that GoToNextScreen takes the same page, parameter and screen arguments as OpenScreen.

A test should cover the following. The picker index should survive a leave and a return. The sandbox notice should show when the acknowledge key is missing and ApiMode is something other than live, including ApiMode values with different casing and surrounding spaces. The price text for MOL and PayPal should be formatted exactly as before. Each payment criterion should map to its list entry. Consumable and timed appls should get the right terms, link and duration text. The already-purchased link should open the right screen, and the TOS warning caption should still read INFO.